Two gaps in the script player's commands. First, `aim <name>` does not work when the main camera follows the device's gyro, as the fruit wave scene now does. The camera turns for a moment, but its real orientation comes from the gyro, so the aim does not stick. Aiming should leave the camera pointed at the target the way a real player turning the device would.

Second, `show` only prints a scene-wide summary. Scenes now carry small helper components whose state matters. I want `show <name>` to print one object's pose and its components' public settings, including for inactive objects.

Today `aim` finds an active object and calls `LookAt` on `Camera.main`'s transform. That is enough for a free camera. A camera with a `FruitGyroController` probably rewrites its rotation from `Input.gyro.attitude` every frame, though I still need to check that. If it does, the next frame undoes the aim. Disabling the controller would make the test stop exercising it. Writing an absolute attitude would discard whatever base offset the controller applies. So I record the rotation before `LookAt` and take the local turn `Inverse(from) * after`. I then right-multiply that turn into the gyro attitude, converted to the gyro's right-handed frame by negating x and y. That conversion should mirror the one the controller uses, which I need to confirm. I also need to confirm that the host's `Input.gyro.attitude` can be assigned. I only do this when the controller is present and enabled, so other scenes behave as before.

For `show`, any argument sends the command to a new per-object printer, and the bare command keeps the old `Show()`. The lookup tries `FindActive` first. If that finds nothing, it takes the first object in `Host.SceneObjects` whose name starts with the argument. This lets the user inspect things that are switched off, like the arrow tower's panel. Inactive objects get an "(inactive)" marker, and a miss prints "no object " plus the name.

The header line gives world position, local position, Euler rotation and local scale. After it comes one line per non-Transform component, listing its public instance fields. I drop fields declared on `MonoBehaviour` or its base classes, so only the scene scripts' own settings show. I keep only fields holding value types, strings, Unity objects or enumerables, which avoids dumping arbitrary object graphs.

Values are formatted with the invariant culture, so output is stable. A Unity object prints by name, and a destroyed one prints "null" because Unity's `==` is used. Enumerables other than strings print recursively in brackets, so lists like `testDestory`'s `pic` and `pos` show their element names.

Tests should pin down several things. After `aim` in the fruit wave, and after a frame passes, the camera is still pointed at the target. `aim` in a scene without the gyro controller behaves as before. `show <name>` prints the inactive marker for a hidden object and resolves prefix matches. A missing name prints the "no object" line. Component lines list only the script's own public fields, with Unity references shown by name.